Check-outs, check-ins and badge reports made without a connection go nowhere, or go later without their real dates. Each one should wait in the offline action queue and be sent in order when the network returns, carrying its original time and position. A server refusal should leave the queue.

The checkout task currently calls ApiService.CheckOutAsync directly with only the badge id and position. So a checkout made offline is probably lost, and the server never receives the time the guard actually checked out. A CheckOutAction already carries BadgeId, Latitude, Longitude and CheckOutDate. What it lacks is a way to send itself. I'm giving the base Action a virtual SendAsync and a helper, CompleteWhenTakenAsync, which marks the action completed only when the response has content and Success is true. CheckOutAction overrides SendAsync to pass its own CheckOutDate, rather than a fresh "now", so a replayed action keeps the date it was made.

The queue sends pending actions oldest first and stops at the first connection error. An action the server refuses stays pending, so it is removed from the queue instead of retrying forever. A test should pin three things: the action's date reaches CheckOutAsync, a refusal leaves the action pending, and success completes it.